Several partial files of the Ftp class declare their own file-level aliases for shared types. In this one, FtpAsyncMethods stands for global::Quatezo_QV, the type that holds the async method tags. The same type therefore goes by different names depending on the file, which makes searching for tag uses and comparing Begin/End pairs harder than it should be. I want each file to refer to these types by their real names, with no per-file aliases. Runtime behaviour must not change: every async call keeps the same tag and the same argument order.

Right now this file declares the alias FtpAsyncMethods for global::Quatezo_QV and uses it in every Begin and End wrapper. BeginSetFilePermissions (the string overload) passes SetFilePermissionsString. EndSetFilePermissions passes SetFilePermissions. The time-difference pair both use GetServerTimeDifference, and the End side casts the boxed result to TimeSpan. The three BeginSetMultipleFilesPermissions variants pass SetMultipleFilesPermissions, SetMultipleFilesPermissionsInt32 and SetMultipleFilesPermissionsString, and EndSetMultipleFilesPermissions uses SetMultipleFilesPermissions. The alias only renames the type. It adds no meaning, and anyone searching the project for Quatezo_QV misses every use in this file.

The cause is that the aliases live per file and have drifted. The upload/download file has its own FtpAsyncMethods alias plus a TraceType alias for Quatezo_YQ. The transfer-session file aliases in the opposite direction: it gives FtpStreamBase the opaque name Quatezo_XV. With this mix, a reader cannot tell from a signature which type is meant without checking the top of the file. Removing all of them and writing the real type name at each use site makes every file consistent.

I could instead rename Quatezo_QV to something readable. That would touch the type's definition and every reference across the project, which is a much larger change than the goal needs. I could also move the alias to one shared place, but a C# using alias is file-scoped and cannot be shared that way. Writing the type name directly is the smallest change that gives one name everywhere.

One thing to check is name resolution. The alias used global::, and the unqualified name will be looked up starting inside Quatezo.Net. If a type or nested member called Quatezo_QV exists in Quatezo.Net, Quatezo, or on Ftp or FileSystem, the bare name would bind to it instead. I need to confirm that nothing like that exists. If something does, I should keep the global:: qualifier at the use sites. The using directives for System, System.ComponentModel and Quatezo.IO stay as they are.

The edit must be purely mechanical. Each call keeps exactly the member it used before, so SetFilePermissions stays SetFilePermissions and the Int32 and String variants keep their own tags. The argument arrays keep their order and contents, including the empty array for GetServerTimeDifference. I am not changing which tag any End method checks, because any review of those pairings belongs in a separate change. The same rule applies to the other partial files: the upload/download file gets the same FtpAsyncMethods replacement and loses the TraceType alias, with any uses probably rewritten to Quatezo_YQ. The transfer-session file switches its parameter types to FtpStreamBase. Its doc comments still cite Quatezo_XV in a cref, so that cref needs a look, since it will no longer resolve once the alias is gone.

For verification, the build is the main guard: any remaining alias reference in code (though not in a doc-comment cref, which only draws a warning) or ambiguous name shows up as a compile error. Beyond that, existing tests of the async pairs should still pass unchanged. That means setting permissions by string, reading the server time difference through Begin/End and getting a TimeSpan back, and the three multiple-files permission variants ending through EndSetMultipleFilesPermissions. If the tests can observe the tags, a check that each Begin call still queues under the same tag value would pin down that nothing moved.